Leaving a player's profile that was opened from the friends ranking skips past the ranking and forces the main interface up. Returning from the profile should land back on the ranking beneath it. The ranking's own return should then lead home, and reopening the ranking should list the new friend.

In UIPlayerInfoPanel, right after it sends EVENT_UI_HIDE_UI for "UIPlayerDetailInfo", it also sends EVENT_UI_SHOW_UI for "UIMainInterface". The comment says this is because the screens under the profile went away with the player scene (UIManager). That assumption no longer seems to hold: the ranking that opened the profile is probably still on the stack. Forcing the main interface on top hides the natural back path. So I drop the explicit show and let hiding the profile reveal whatever was underneath, rather than adding special routing back to the ranking.

The same method sends EVENT_FIGHT_INIT_LEVEL before the hide. I should check that the fight path doesn't rely on the main interface being shown here. I also need to confirm that UIRankInFriendsInterface really survives in UIManager.

The test after AddFriendButton should pin down the new flow. It leaves the profile with the two ReturnButton clicks, then clicks UIRankInFriendsInterface/ReturnButton and asserts the ranking no longer shows. Finally it clicks UIMainInterface_RankButton and checks that prof_bob is now listed with a score.